Saved games do not survive a restart on devices whose locale writes a comma as the decimal mark, such as German. After quitting and reopening, the coins on the table can come back in the wrong places. Settings held in the backup, such as the bonus height and the fence position, can also come back wrong. Saving and loading should round-trip these values exactly, whatever language or region the phone uses. Many players are on such locales, and a save that quietly loses their table layout or upgrades undermines trust in the game.

Two paths write numbers into text. The coin snapshot in PlayerPrefs ("mysave") builds each coin as its type, then its x, y and z position and its three Euler angles, with "a" between fields and "b" after each coin. The positions are formatted with a bare ToString(), and the angles are not formatted at all: they are concatenated straight onto the string, which calls ToString() under the current culture. The other path is save_backup. It is called from four places: after a win, after a level-up, when the main menu opens, and in buy. Each call passes regeneration_time, fence_position and bonus_height through a bare ToString().

Under a culture like de-DE, 0.9f turns into "0,9". When the string is read back, the parse is probably culture-sensitive in one place and not in another, or the comma is handled unexpectedly. The result is coordinates and settings that no longer match what was saved. In en-US the bug never shows, which is probably why it has gone unnoticed. The values have to be written in one fixed, culture-neutral form.

I'll pass CultureInfo.InvariantCulture to every float ToString on these two paths. That includes the Euler angles, which need explicit calls so they stop relying on the implicit concatenation. points, coins, tokens and regeneration_limit are probably integers, and integer formatting doesn't involve a decimal separator, so I'll leave those calls alone. Another option would be to set the process culture to invariant at startup. I'm not going that way, because it would also change how any number shown to the player is formatted and would hide the dependency instead of fixing it where the data is written. Fixing each call keeps the change limited to the save format.

The load side still needs a look. Wherever "mysave" is split on "b" and "a" and the backup fields are parsed, the parse has to read with the invariant culture too. Otherwise writing "0.9" will now break parsing under de-DE just as writing "0,9" did before. I'll go through those float.Parse or Convert calls and make sure they agree with the writer. There is also a separate open question: saves already written on comma locales contain commas. Nothing here changes how that older data is read, so I'll check what the loader currently does with it.

For the test, the scenario that quits, escapes and reloads is the natural place. It should switch CultureInfo.CurrentCulture to de-DE before playing, so a comma is the decimal mark. It should then set bonus_height and fence_position to values with a fractional part and opposite signs, such as 0.9f and -0.2f. Comparing only the number of pieces on the table is too weak, because a mangled coordinate still produces a coin. The test should capture every piece's position after quitting and compare the full sequence after Game.Load. It should also assert that bonus_height and fence_position come back from the backup alongside the coins, tokens, regeneration limit and level it already checks.

Because the test changes a process-wide setting, the shared fixture has to capture the original culture when it is constructed and restore it in Dispose. Otherwise one test's de-DE setting would leak into the next and produce confusing failures elsewhere.